In both error record classes, Time, Code and Msg are plain public fields, unlike a normal property surface. Tools that only see properties, such as data binding, probably miss them. They should be properties, and saved XML must stay readable and unchanged in form.

Today ErrorDescription and its companion class each declare Time, Code and Msg as public String fields marked [XmlAttribute]. Anything that reflects over properties, such as data binding or grids, probably does not see them. The fix is to turn each into an auto-property with get and set, and keep the [XmlAttribute] on it. I am not adding backing fields or change notification, because nothing here asks for it and auto-properties keep the shape minimal. XmlSerializer handles public read/write properties the same way it handles fields, so the attribute names stay the same.

Two things still need a look. First, any caller that passes these members by ref or out will stop compiling. Second, the attribute order in written XML may shift, since the betriebsdauer member between them keeps its current form. The comment notes that a member is not stored and has to be rebuilt from Code and Time after loading, so that rebuild must still run. A test should round-trip an existing XML file through both classes, check that Time, Code and Msg come back intact, and confirm that the rebuilt member matches.